After an animal lands from a jump it can still be drawn away from where it actually stands, even on the game-won screen. Animals in a container can also hit an out-of-range exception in state switches. Landed animals should render at their real position, and contained animals should not throw.

The landing method, when the state isn't Complete, un-statics the physics, restores m_LastVelocity, destroys the stars and calls OnStationary(). Only then does it test whether m_MovingObjectState is Jumping. OnStationary probably moves the object out of Jumping, so that test reads the new state rather than the old one. The early return therefore always fires, and m_RenderOffset.SetZero() never runs. I'll capture wasJumping before anything changes and branch on that. Reordering OnStationary instead might disturb whatever it relies on. After zeroing the offset, the jumping path must return true instead of dropping through to return false, because a jump landing is still a landing, and the level engine uses that result to check for a win. The non-jumping early return stays as it is so nothing is invoked twice.

Separately, two state switches list Jumping, Complete and Dazed as no-ops but throw ArgumentOutOfRangeException by default. InContainer needs to join them.

A test should win a level by jumping and assert that every animal's Position equals its RenderPosition.